The refund-reminder code in the online order plugin is hard to read because its local names don't say what they hold. The parsed order-type settings are called `list`, the loaded assembly is `ass`, the reminder form's runtime type is `obj1`, and the ShowLab method variable is spelled `methodShowLav`. The form's Load handler is still named after the print assistant form. Anyone tracing the reflection calls or the DiningType filter has to work out each name first. The names should match what the values are, and the reminder behaviour should stay exactly as it is.

The refund loop reads `OrderTypeJson` from `GlobalCacheService.Instance.OnlineOrderPrintConfig` each time it runs and deserialises it into a dynamic value named `list`. It then skips a DiningType 1 refund unless `food` equals 1, and a DiningType 2 refund unless `waimai` equals 1. The value is a single settings object, not a list, so the name points a reader the wrong way. I'll call the raw string `orderTypeJson` and the parsed object `orderTypes`. The member accesses `food` and `waimai` are JSON keys resolved at run time, so they must stay as they are.

The reminder block has the same problem. `ass` is the first entry of `assemblys`, which LoadAssembly fills. `obj` is an instance of `MelreRo.FenneVex.App.NotifyFrm` that exists only so its type can be read. `obj1` is that type, and every later `GetMethod` call runs on it. I'll rename `ass` to `assembly` and `obj1` to `notifyFrmType`. That way each `GetMethod` call reads as a lookup on the NotifyFrm type. `methodShowLav` and its parameter array are misspellings of ShowLab, so they become `methodShowLab` and `methodShowLabParams`. I'm leaving `obj` alone. It is still a throwaway instance used for its type, and the comment above it already explains that.

I could also fix the odd double instantiation, where one NotifyFrm is created just to get its type and a second one is created with `Activator.CreateInstance` and the same arguments. The simpler way would be to load the type from the assembly by name. That would change behaviour, though, because the first constructor call would no longer run, and it belongs in its own change. This one is a naming cleanup and should leave the program's behaviour the same.

The strings passed to `GetMethod` ("SetCaptain", "SetSize", "ShowLab", "Display") and the type name given to `CreateInstance` are runtime lookups. The compiler can't check them, so a careless rename-all could break the reminder silently. Only C# identifiers and one comment change here, never those string literals. The Chinese caption and message text also stay exactly as they are.

`InitEvent` subscribes `PrintAssistantFrm_Load` to `this.Load`. That name probably comes from another form, and this class is the online order list. I'll switch the subscription to `OnlineOrderListFrm_Load`. The handler method itself has to be renamed in the same file, or the build fails. I'll also look for any designer file or other place that still refers to the old handler name. The same kind of renaming is going through other files, for example the MobilePay code that now uses `ResultCode.Success`. Those changes need to compile together, so I'll rebuild the whole solution rather than just this plugin.

No new test is needed for pure renames, but a check should confirm that behaviour is unchanged. With `food` not equal to 1, a DiningType 1 refund shows no reminder. With `waimai` not equal to 1, a DiningType 2 refund shows no reminder. When a reminder is shown, it still gets the caption "退款提醒", a size of 260 by 180, the label shown, and the same message text. `CurrentRefundOrderID` is still set to the order id. The Load handler still fires when the form opens. If a reflection lookup returns null after the change, a string literal was touched by mistake.